The TextBox control no longer compiles. Its Implements clauses still point at old interface names such as Renvetro.Events.INavigabe, INavigationHandler, IViewBase and IEditableView, and these no longer match the reorganised navigation and view interfaces. It needs to build again and keep working as a navigable, observable view.

TextBox declares its Navigate event against Renvetro.Events.INavigabe and its NavigationHandler against Renvetro.Events.INavigationHandler. Commands is bound to IViewBase and Value to Renvetro.Views.IEditableView. The interfaces are being consolidated: the Navigate event now belongs to INavigator, the handler to INavigationObserver, and the command-bearing view contract is IView. The sibling controls (SummaryPanel, SummaryPanel2, Stacker) are moving to those names in the same way, so TextBox has to follow. I bind Navigate to INavigator.Navigate, NavigationHandler to INavigationObserver.NavigationHandler, and Commands to IView.Commands. I also drop the Events. qualifier on NavigationEventArgs, since the other controls now use the unqualified name.

Value loses its Implements clause instead of being moved to a renamed editable interface. It stays a plain public property and still raises PropertyChanged("Value"). The class's Implements list at the top of the file probably needs matching updates, and I still need to check that nothing casts TextBox to IEditableView. A test should check that TextBox compiles against INavigator, INavigationObserver and IView, and that setting Value still raises PropertyChanged.